The cable module files still import the old JaldeMex.Kernel and JaldeMex.SRP.Modules.Schema namespaces. Those namespaces now live under JaldeMex.CustomerSoftware, so the module needs to point at the relocated namespaces to build against the current kernel and schema. Its unused imports should be dropped as well.

This file in JaldeMex.SRP.CableModul imports five kernel namespaces under JaldeMex.Kernel: ElectricalEquipmentSizing, ElectricalDataApi, ElectricalSolution, Mathematics and PhysicalResources. It also imports JaldeMex.ModulesAPI.ModulesElectricalProperty and JaldeMex.SRP.Modules.Schema. The kernel and the schema now sit under the JaldeMex.CustomerSoftware prefix, so the old usings no longer match. I'll rewrite the kernel and schema imports to the CustomerSoftware-prefixed names. I'll drop the PhysicalResources and ModulesElectricalProperty imports rather than re-point them, because the sibling cable-module files lose the same two. It's worth a quick check that nothing here still needs them.

The module's own namespace, JaldeMex.SRP.CableModul, stays as it is. Only the usings move. The other cable-module files get the same treatment, and the controller files drop their stale imports in the same spirit. Nothing behavioural changes, so a clean build of the module is the real check. Any existing tests for it should still pass unchanged.